The search popup crashes when an entry has an intimacy requirement on a region the player has no intimacy record for yet. A missing record should count as zero intimacy, so the requirement shows as unmet in red instead of throwing.

When a design has `_needIntimacyType`, the popup looks up `worldIntimacy` for that region and passes `worldIntimacy._intimacy` into `GetIntimacyID` to turn raw points into a level ID. That level ID is then compared with `_needIntimacyValue`. If the player has no intimacy record for that region, `worldIntimacy` is probably null, and dereferencing it throws before any comparison happens. I could skip the whole requirement check when the record is missing. But that would hide a real requirement the player hasn't met. Passing 0 as the raw intimacy is better: `GetIntimacyID` still decides the level for zero, and the `[ff0000]` unmet text appears whenever `_needIntimacyValue` is above that.

The fast-search component has the same lookup over `checkIntimacyWorld`, so I'm making the same null guard there to keep both consistent. `worldIntimacyName` is still dereferenced without a check, so that probably needs a separate look. A test should build a design whose required region has no intimacy entry and confirm there's no exception and the requirement renders red for any positive requirement above the zero-level ID.